If the MeteoSyn dialog fails to initialize, Cancel is still enabled, but pressing it throws instead of closing the window. The user is left with a dialog they cannot dismiss. Cancel should close the dialog cleanly even when initialization failed before the API was set up.

CancelClick currently calls this._meteoSynApi.SetLastSelectionFalse() unconditionally and only then runs CleanUp(). When InitializeCompleted reports a failure, Cancel is still enabled, but _meteoSynApi has probably never been assigned. So the click raises a NullReferenceException before CleanUp runs, and the form never closes. The fix I want is a null-conditional call, so SetLastSelectionFalse is skipped when no API exists and CleanUp always runs. I'm not disabling Cancel on failure, because then the user would have no way out. I'm also not wrapping the call in a try/catch, which could hide real errors once the API exists. I still need to confirm that CleanUp itself tolerates a null API.

The test constructs the form on a separate thread and invokes the private CancelClick through reflection without ever initializing. It asserts that no exception escapes and that the form ends up disposed. This pins down both the missing crash and the closing of the dialog.